The knob's graticule tick code names its points backwards. The point at the full radius is called "inner" and the point at 7/8 of the radius is called "outer", which contradicts the comment beside it. The names should match what the points are, and the drawn ticks must look exactly the same as now.

In the tick loop, innerX and innerY are computed at the full radius, and outerX and outerY at (radius / 8.0) * 7.0. The comment says each tick runs from the full radius in to 7/8 of it. So the geometry is right and only the labels are swapped. Anyone reading or extending this code, for example to change tick length, would likely adjust the wrong end.

I will swap the names so the full-radius point is outer and the 7/8 point is inner. I will also reorder the arguments to Line so it still receives the full-radius point first. That keeps every start and end coordinate identical, including the integer truncation. I could swap only the names and leave the call alone, but that would reverse each line's start and end. That could matter if anything reads Line's endpoints directionally, which I would still need to check. Any other references to these locals elsewhere probably need a look. A test should confirm that each tick's first point lies at the full radius and its second at 7/8, and that the values match the current output.